Label creation now goes through the Balíkobot carrier service. When that service rejects a label, AddLabel should return Balíkobot's errors as readable text instead of sending them through the old parser. Callers that do not use cost checking should not have to pass that flag.

AddLabel catches every exception and turns it into a return string. That text comes from Functions.ParseTalralioErrors, and if that parse yields nothing, the raw exception text is used. Label requests now go to the Balíkobot API, whose class carries its own CheckCosts field. So the catch should parse with the Balíkobot parser, Functions.ParseBalikobotErrors. I am keeping the raw-text fallback for when parsing returns empty, so callers still never get a blank error after a real failure. I still need to confirm that ParseBalikobotErrors exists in Functions with the same string-in, string-out shape.

CheckCosts becomes an optional parameter defaulting to false. Existing calls that pass it keep working, and new call sites can leave it out. I need to check that no caller relied on positional overloads that this default would make ambiguous. A test should feed AddLabel a simulated service error and check that the returned text is parsed. It should also check that an unparseable error comes back as the raw exception text.